The data layer's generated entity classes, ApplicationSchedule among them, still target the Entity Framework types under System.Data.Objects.DataClasses, the ones that ship with the .NET Framework. The project is moving to the Entity Framework package, where those types live under System.Data.Entity.Core. Until the entities refer to the package's types, they won't compile or map against it. The entities should behave exactly as before: the same properties, the same relationships, the same serialization. The only difference is that they bind to the packaged Entity Framework, so the data layer can run on it.

ApplicationSchedule is an ObjectContext-style entity. It derives from EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Every Entity Framework type it uses is fully qualified under global::System.Data.Objects.DataClasses. Its scalar setters for ApplicationScheduleID, ApplicationID, ScheduleID, LastRunDateTime, NextRunDateTime, IsEnabled and IsDisabled each follow the same steps: call the partial Changing hook, ReportPropertyChanging, assign through StructuralObject.SetValidValue, ReportPropertyChanged, then the Changed hook. The navigation properties Application, Schedule and ApplicationExecutionLogs, along with the two Reference properties, cast this to IEntityWithRelationships and go through its RelationshipManager.

The need comes from the package itself. The Entity Framework package moved these types into System.Data.Entity.Core.Objects.DataClasses, and it uses its own metadata types, such as RelationshipMultiplicity under System.Data.Entity.Core.Metadata.Edm. The old fully qualified names point at the framework's System.Data.Entity assembly. Once the project references the package instead, the classes mix two incompatible EF stacks: an EntityObject from one is not an entity to the other's context. So every qualified reference has to move over together, not just the ones that happen to fail to compile first.

I could add using directives and shorten the names. The file's own style argues against that. Everything is written with global:: qualification in the code-generator style, and the sibling entity files follow that convention. Keeping full qualification and replacing only the namespace prefix keeps the file consistent with its neighbours. It also avoids ambiguity with the project's own Task type, which would clash with System.Threading.Tasks if anyone later added a using there. Regenerating from the model with a DbContext template would be a far larger change in behaviour, because the entities would stop deriving from EntityObject. That is not what is being asked.

The rewrite must leave logic alone. The key-property check in the ApplicationScheduleID setter, which only writes when the value actually differs, stays as it is. So do the null guards in ApplicationReference, ScheduleReference and ApplicationExecutionLogs, which ignore null assignments. The relationship name strings, such as "Data.FK_ApplicationSchedule_Application", and the role names must stay identical. They have to match the assembly-level EdmRelationshipAttribute declarations, which are being moved to the new namespace in the same effort and still use the same names.

Beyond this file, the same prefix swap is needed in Task, Schedule and the other entities, and in the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute block. The context class probably needs the same treatment for ObjectContext and ObjectSet. The project references need to move from System.Data.Entity to the package. Any hand-written partial classes or callers that use System.Data.Objects types, such as ObjectQuery, EntityState or MergeOption, still need a look. So does the connection string's metadata and provider configuration.

A test should load an ApplicationSchedule through the context with its Application and Schedule references, and check that Value resolves through those references. It should check that assigning null to ApplicationReference leaves the reference unchanged, that adding to ApplicationExecutionLogs is reflected in the relationship, and that changing a scalar still raises the property-changed notifications and is persisted on save. A serialization round trip with DataContractSerializer would confirm the IsReference contract still holds under the new base type.